The test code computes the lowercase hex MD5 of a byte array in two places: once in the fake CDN handler when it builds the ETag, and once as a private helper in the CDN client tests. I want a single shared implementation so the expected checksum and the served ETag cannot drift apart.

Right now FakeCdnHandler builds its ETag inline. It creates an MD5, hashes the data, runs BitConverter.ToString, strips the dashes, lowercases the result and wraps it in quotes. GameCdnClientTests keeps its own private Md5Hex with the same steps, which it uses to fill in the expected Md5 of a GameRemoteFile. Both have to give the same string or the tests stop agreeing with the fake CDN. I'll make one public static Md5Hex on FakeCdnHandler and have the ETag use it. The test file's private copy then goes away, and the remote-file setup calls FakeCdnHandler.Md5Hex instead.

I'm putting the helper on the handler, not in a separate utility class, because the handler is the one that defines what the served hash looks like. The ETag keeps its surrounding quotes and the hex stays lowercase, so existing tests should see no change. While I'm in the tests, the three tests that each make a root folder with "hello" in a.txt can share a small helper that returns the root and the path. No new test is needed, since the behaviour stays the same.